When an item contains the primary text element, its text comes out empty. The secondary element is read only when the primary is missing, and nothing ever reads the primary itself. Items that carry the primary element lose their description or label text. The text should be the primary element's value when present, falling back to the secondary element otherwise.

Right now `text` starts as an empty string. The code looks up the first child element named by the primary interned string and keeps it in `primary`. Only when `primary` is null does it look up the secondary element and read its value through `XmlElementValueReader.GetValue`. When `primary` exists, nothing assigns `text`, so the item keeps "". The existing comment even records this, saying the text stays empty when both are present. That is the bug: the fallback branch was written, but the main branch never was.

The smallest fix is an else branch that sets `text` from `XmlElementValueReader.GetValue(primary)`. The element is already found, so a second lookup is not needed. I'll also rewrite the comment so it describes the new behaviour instead of the old gap. The secondary branch stays as it is, redundant second lookup included. Ring collection and name reading that follow are not touched.

A test should pin three cases. An item with only the primary element gets its value. An item with both elements gets the primary value, not the secondary. An item with neither keeps empty text and still gets processed.